The test harness can't drive the device back button or the sign-in page reliably from test to test. The Android bridge manager is set up once per process, so its event listeners outlive each test. A later test's back presses reach stale or missing handlers. Each test needs a fresh app whose back button walks the settings history and then quits.

The per-test reset already clears the `_instance` static on every non-generic type except the logger. It points persistentDataPath at a fresh temp directory, registers the scenes and loads Boot. Nothing touches SytarixUtilsAndroidManager, though. Its static delegate fields, which the back button and sign-in callbacks probably flow through, keep every subscriber from earlier tests. The manager object itself is probably created only once per process. So a back press in a later test either calls handlers on destroyed objects from an old app, or has no live manager to arrive through.

I'll null every static non-public field of that class whose type is a Delegate, found by reflection so new events are covered without listing names. I'll do it next to the `_instance` sweep. After the Boot level loads, I'll call Prime31.AbstractManager.initialize for the manager type so this test's app gets its own instance. That lets the new scene's scripts subscribe freshly. A test should press back through General, then the sections screen, then out. It should assert "Quit" shows up in deviceLog only on the last press, and that this holds in whatever order the tests run.